When the focused row in the page grid has no page number yet, such as a new row still being entered, the work-centre list is treated as if a real page were selected. That row should count as no page, with every work centre shown unticked.

Right now the branch that ticks the focused page's work centres runs whenever gridView1.GetFocusedDataRow() returns a row. A row whose "PageNo" is empty or only whitespace still takes that path. The view is then filtered to a page with no number, so the ticking behaves as if a real page were chosen even though nothing has been defined yet. The else branch already does what I want for "no page": it loops over dt and sets "colsel" to false on every row.

The smallest fix is to widen the condition so that a blank PageNo, after ToString().Trim(), also falls through to the else branch. I am not adding a separate branch for the blank case. I'll update the comment there to say the branch covers both cases. A test should pin down three things. With a focused row whose PageNo is empty or spaces, every colsel is false. With no focused row, the behaviour stays as it is now. With a real page number, that page's work centres are still ticked. I should also check whether a DBNull PageNo reaches here, since its ToString gives an empty string and that case would now go to the else branch too.